The send-chat button's controller is a near line-for-line copy of the send-barrage button's controller. It has the same UI binding, refresh, icon alpha and click flow, and only the source interface and three source calls differ. Any fix to one has to be made by hand in the other. The chat controller should reuse the barrage controller's logic and keep the current behaviour of both buttons.

Today SendBarrageController holds a private ISendBarrageSource and calls IfShowSendBarrageButton, IfEnableSendControl and TryOpenSendBarrageView directly. SendChatController duplicates BindUI, Refresh, EnableButton, UpdateIconDisable and OnBtnClick. Its only differences are the source interface and the three ISendChatSource calls. It even keeps the name IfShowSendBarrageButton, because the consoles call that name on both. My plan is to make the chat controller a subclass. The field becomes a protected IFunctionSource, and BindSource becomes virtual so each subclass casts to its own source interface. The three source calls move behind protected virtual hooks that cast mSource back to the concrete interface. The other public methods stay non-virtual, so call sites and the shared show-test name stay as they are. I choose this over a generic base because it needs no change in any caller.

One subtle point is ShutDown. It currently calls BindSource(null). Through a virtual call that would still just clear the field, but assigning mSource = null directly is clearer and does not depend on the override. Every hook is reached only after a null check on mSource, so the casts run only on a bound source. A wrong source type becomes null in BindSource. Tests should check that each controller calls only its own source's methods. They should also check that an unbound or wrong-typed source leaves the button hidden and disabled, and that a click does nothing.